The catalog loaded for a MySQL connection lists stored procedures and functions incorrectly. Routines that take no parameters never show up. Routines from other schemas on the same server leak in. A routine name that exists in more than one schema can also get its parameter lists mixed together. The catalog should show only the routines of the current database, including those without parameters, each with exactly its own parameters, so that completion and navigation show what is really callable.

Right now LoadCatalogAsync runs a routines query that inner joins INFORMATION_SCHEMA.ROUTINES to INFORMATION_SCHEMA.PARAMETERS on specific_name alone, and nothing filters by schema. The inner join drops every routine that has no rows in PARAMETERS, so parameterless procedures vanish. Because the join ignores schema, a routine in the current database pairs with same-named routines elsewhere on the server. And because nothing restricts rt.routine_schema, routines from every database accessible on the server end up in the result. The tables query already filters with TABLE_SCHEMA = DATABASE(), so the routines query is simply inconsistent with it.

I'll switch to a left join and add rt.routine_schema = par.specific_schema to the join condition. A where clause rt.routine_schema = DATABASE() scopes the result like the tables query does. The ordering has to be by rt.specific_name, because with a left join par.specific_name is null for parameterless routines. Filtering only in C# after loading would still fetch the whole server's routines and would not fix the join, so the SQL is the right place. The left join brings nulls into the mapping. PARAMETER_NAME already uses ?.ToString(), but DATA_TYPE does not, so it needs the same treatment. In the stored-procedure grouping, rows with a null Parameter must be skipped so an empty procedure ends up with zero ParameterInfo entries instead of one bogus one. The scalar-function grouping below probably needs a look as well. MySQL's PARAMETERS table typically carries a null-named row for a function's return value, and it may now also see null rows.

Tests should cover these cases: a parameterless procedure appears with no parameters; a procedure with parameters keeps them in ordinal order; and a same-named routine in another schema neither appears nor contributes parameters.